The test setup registers its temporary work folder's cleanup on process exit. The tests run inside the runner's own app domain, though, so that cleanup never fires, and the folder is left behind. The registry half of the settings the tests write is also never cleared. Runs should leave the disk and the registry clean.

Today the one-time setup creates WorkFolder, points OnlineBackupConstants.WorkingPath at it, and hooks AppDomain.CurrentDomain.ProcessExit to delete it, ignoring IOException. The tests are hosted in a domain the runner unloads at the end, and ProcessExit is not seen there, so the folder survives every run. The settings also keep part of their state under HKCU Software\Intuit\NorvaTo, and nothing removes that. I'll hook DomainUnload instead, because that is the event this domain does get. I keep the folder delete tolerant of IOException and call DeleteSubKeyTree with throwOnMissing set to false, so a run that never wrote the key doesn't fail its teardown.

Other test classes probably rely on the shared folder now, so DiagnosticsTests can drop its private log folder and go back to the common WorkFolder. Anything else that points WorkingPath at its own temp location still needs a look. A test of this would check that after the domain unloads, neither the folder nor the registry key is left.